Several UI tests wait for a list row or shop cell to arrive from the server and then return it, each repeating the same local variable, polling loop and return. One even asserts on the engine's run-until result directly. I want a single shared way to wait for and return such an element, so the tests stay short and consistent.

Today the friend test's `Row` and the shop test's `Cell` each declare a null local, call `Until` with a lambda that assigns the lookup result and checks it against null, then return the local. The money-shop helper does the same thing differently: it wraps `Engine.RunUntil(..., 600)` in `Assert.True` with its own message. I want one helper beside `Find`, `Shown` and `WaitFor` in `Play`. It takes a finder, a failure message and a frame budget, runs `Until` on the assignment, and returns what was found. That turns each caller into a one-line expression.

The default budget of 3000 frames matches `WaitFor`. The money-shop caller passes 600 to keep its shorter wait, and its message text stays the same. I constrain T to class because null means "not there yet", so value types could never signal "not there yet". The result is whatever the finder last returned when the condition held, so a `SingleOrDefault` that throws on duplicate rows still throws just as it does now. A test should pin down that the helper returns the element once it appears and fails with the given message when it never does.